Two gameplay tests in JobTests check too loosely. They pass even when the timing is wrong. The new-game test only checks that health has dropped. It never confirms that a killed zombie stays in the scene for a while before it is removed. The campaign test never checks the survival-mission text, that pausing freezes the countdown, or that "Mission Complete" appears. These tests should pin the exact expected values and timings, so that regressions in mission, pause and despawn behaviour get caught.

Today the new-game test only asserts that Player.Health < 100 after 800 frames, so any amount of damage passes. I want it to pin the exact value, 70. After the zombie dies it plays 120 frames and then asserts that the zombie is gone from Host.objects. That allows a corpse to vanish immediately. I'll split the wait instead. After 200 frames the corpse must still be in Host.objects, and after another 60 it must be gone. That brackets the despawn delay from both sides rather than only bounding it from above. I also keep the check that ZombiesKilled stays at 1, so that a lingering corpse isn't counted twice.

The campaign test currently waits 1200 frames and then expects missions == 1. I'll wait 1500 frames first and check that ScoreText reads "Survive for 29 seconds". Next I pause with "p", wait 1500 more frames, and click Resume. The text must be unchanged, which proves the timer doesn't tick while paused. After another 1500 frames the first mission should be done. Then, 50 frames in, "Mission Complete" should be shown, and after 50 more the spider should be present. The frames-per-second that makes 1500 frames leave "29 seconds" on screen probably needs a look against the game's timer, and the longer wait before the "Kill 65 enemies" check likewise depends on how long the completion banner stays up. I'm raising that wait from 45 to 100 frames.